In the configuration utility, a DX211-14 (CDSS1) tacho data server that was saved as the wired variant cannot be reliably switched to the emulator variant. On reopening, the user should be able to pick the emulator and save. The saved Tacho path should then point at the CDSS4 emulator with the DX211_14 argument.

Today the test fixture only creates the files that the DX211-11 wired server, its emulator and the other servers need. The utility checks for server files under lower-cased paths, so with no dx211_14server.exe present the wired CDSS1 choice probably can't be offered or saved. The DX211-14 emulator is an odd case. It has no executable of its own: it is cdss4emulator.exe run with a DX211_14 argument. The utility apparently tests for its existence using the whole command string as the file name. So the fixture has to touch a file literally named "cdss4emulator.exe dx211_14" under dataserv. I'm not going to change that lookup here.

The test should cover the round trip. First save with Cdss1WiredRadio checked. Then reopen and confirm the wired radio comes back checked. Then switch to Cdss1EmulatorRadio, check that it stays selected, and save again. Finally it should assert that DataServers\Tacho Path equals the installation folder plus the dataserv emulator command with DX211_14, all lower-cased.